When the connection state changes in response to incoming Probit events (going online-inactive, offline, or online-active), the main GUI refresh treats it the same as a user-initiated update. This callback-driven path needs to be distinguishable, so the GUI refreshes correctly without acting as if the user triggered it.

In this handler, each case that changes the system state calls Probit_ChangeConnectionState with ONLINE_INACTIVE, OFFLINE or ONLINE_ACTIVE. Each then calls m_main_gui.UpdateConnectionState() with no arguments. The GUI method cannot tell whether it was reached from this event path or from somewhere else, such as a button or menu action. That probably causes redundant or wrong side effects when the GUI reacts to a state it has just been told about.

I plan to give UpdateConnectionState a boolean parameter and pass false from all three event-driven call sites here. An optional parameter or a second method would also work, but an explicit argument at every call forces each caller to choose. That means the GUI method and its other callers change too, and those callers still need a look to check which value each should pass. A test should confirm that an incoming state change refreshes the displayed state without triggering the user-initiated behaviour.